The paged register list view model still types its system manager client as the old `Vista.Net.SystemManagerClient` and imports `CDS.Desktop.Collections`. Other controls are moving to the System Manager client in `Vista.SystemManager.Net`, so this base class should take that client too. This keeps the controls consistent and building.

`PagedRegisterListViewModelBase<T>` stores its client in the protected field `smc`, typed as `Vista.Net.SystemManagerClient`. `Startup` takes the same type and calls `Shutdown` first. The file also imports `CDS.Desktop.Collections`. The other register list base, several property panels, the command key grid and the grid base are all being retyped to `SystemMgrClient` from `Vista.SystemManager.Net`. Once that happens, a caller passing the new client to this class will not compile. I will change the field and the `Startup` parameter to the fully qualified `Vista.SystemManager.Net.SystemMgrClient`, add the using, and drop the CDS import. I am keeping `Vista.Net` because other types from it are probably still used here.

The `Startup` body and the order of `Shutdown` first stay as they are. Derived classes that touch `smc` or override anything with the old client type need a look, as do any members taking `Vista.Net.DrawingData`. The sibling base now uses `Vista.SystemManager.DrawingData` in `RefreshItem`. A test should check that `Startup` accepts a `SystemMgrClient`, calls `Shutdown` before any reuse, and that the project builds without the CDS reference.